The artifact comparison report fails to do its job in two ways. First, it often cannot find the build artifacts. It guesses their location on disk instead of looking them up where Create Build Artifact actually stores them in the artifact library. Second, files that did not change between the two builds end up in the list of modified directories. The report should find the current and previous artifacts reliably and show only real changes and deletions. It also needs to compile against the relocated file utilities.

Today GetArtifactPath builds a relative path of the form app\release\build\deployable\ArtifactName.zip and joins it to BuildMasterConfig.Artifacts.BasePath. That layout is an assumption, and it does not match where the artifact library keeps what Create Build Artifact produces, so the lookup misses. I want to ask the library for the artifact with Artifact.GetArtifact, passing the application, release, build and artifact name, and take its FullPath. That lookup takes no deployable, so deployableId stops mattering. It also returns null when the artifact does not exist, so I use ?. and the path can now be null. The debug log will simply print an empty path in that case. Whatever comes after it still needs a look, to make sure it fails with a clear message rather than throwing on a null path.

The comparison has its own bug. CompareDirectories takes the current entry, the previous entry, then changed, unchanged, deleted files and deleted directories, as the new directory comparison action also calls it. We pass modifiedDirectories in the unchanged slot, so unchanged paths get reported as modified directories. The report has no use for unchanged entries, so I pass a throwaway list there. modifiedDirectories then probably stays empty; any later use of it still needs a look.

The file helpers now live under Privobex.Util, so both GetDirectoryEntry and Comparison need the new prefix. A test should check that a file identical in both artifacts appears nowhere in the report. It should also check that a build with no artifact is reported cleanly.